The movie play list check for mux needs coverage for a particular case. A play list is set to random playback. Its first play item is removed along with that item's clip. That leaves a seamlessly joined item as the new first item, with nothing before it to connect to. This state is reachable from the stream window and should still pass the check instead of failing on a connection with no predecessor.

The test already builds a play list whose second item is joined to the first and checks that MuxMoviePlayListCheck passes. What it never covers is a joined item losing its predecessor. Editing in the stream window can get there easily. The user stores the join through EventManger.UpdateObject with UI_TYPE_TREE_STREAM, sets PlayList_playback_type to Random, and then removes the first play item. The joined item keeps Connection_condition Seamless but now sits at index 0, so there is no preceding item or clip to compare against. The check probably indexes the previous item or clip when it sees a seamless condition, and it should not report an error or fault here. I still need to look at how it handles index 0.

I'll extend this test rather than write a new one, because the project, clips and play list are already set up. Every edit goes through the EventManger using the same UI type the stream window uses, so the stored state matches what a user would produce. I assert that each edit succeeds. After the removal I re-read the play list and assert that item 0 still carries Seamless, which confirms the edge case really exists. Then I replace the entry in playLists, drop the first clip from clipList, rerun the check, and assert success. I report the code and message on failure. If the check trips on this case, the fix belongs in MuxAnalyze.